When a test starts right after another test has ended a program, the framework's server port is often still held for a while. The harness sees it as taken and skips creating its own listener, so the core's events are lost and the test misbehaves. The harness should tolerate this lingering occupancy before deciding.

Right now the harness reads MFServerPortNumber and checks PortIsFree(port) once. If the port is free it builds a ManagedFramework TcpListener with the protocol provider for that port. If not, it sets server to null, assuming another part of this run already owns the port. That assumption fails when the port is only held because a program from an earlier test is still shutting down. The single check can't tell that case from a real owner, so we go on without a server.

I'll poll PortIsFree every 500 ms, timed by a Stopwatch and capped at 70 seconds, then make the same free-or-null decision as before. The cost is that when the port really is held by something in this run, we wait the full 70 seconds before falling back to null. That slows that path but doesn't break it, so the existing behaviour still holds. A bare Thread.Sleep loop is enough here; I don't need anything fancier. A test should confirm that a port released a few seconds after the check starts ends up with a listener being created.